A freshly created Zalviro device comes without the parts a new project needs. It lacks the BMA 360 speaker outputs, the mic and speaker control faders, a VoIP line and Dante channels, so a new project starts with an incomplete Zalviro. Every new Zalviro device should already hold two speaker outputs, two faders, one VoIP phone with its receive and transmit, and two Dante inputs and two Dante outputs. Each part should carry its index as its ID.

Today CZalviroDeviceProps relies on its field declarations, so a new instance has no speaker outputs, faders, VoIP or Dante parts. I want the default shape fixed at construction: two CBMA360SpeakerOutput, two CFader, a CZalviroVoipProps with one CVoipPhone, CVoipReceive and CVoipTransmit, and a CDanteProps with two CDanteInput and two CDanteOutput. Every part gets a uint ID equal to its index, starting at 0. I use a small generic helper rather than seven hand-written array initializers. These part types probably share no common base or interface that exposes ID, so the helper sets it through dynamic. The catch is that a type without a settable ID compatible with uint fails only at run time. I still need to check that the project-setup code and other Zalviro callers do not allocate these parts a second time.

The constructor also runs whenever something builds the object, and deserialization probably does too. I need to confirm the loader replaces these arrays rather than merging into them, so loaded projects keep their own part counts. A test should check that a new instance has exactly those counts per kind, with IDs 0 to n−1 in order. It should also check that a round trip through serialization keeps the stored parts, not the defaults.